The platform checks that separate touch devices (iOS and Android) from mouse input no longer bind to Unity's Application class. Inside our Life.Unity namespaces, the bare name Application now resolves to the project's own Life.Unity.Application namespace, so these files fail to build. The checks should again read Unity's runtime platform so touch and mouse handling keep working on every platform.

This controller asks Application.platform whether it is running on IPhonePlayer or Android in three places. The first is after InitializeClickTarget, where it picks between the touch branch and the other branch. The other two are in the validDelta paths that read Input.GetTouch(0) and skip the Began, Ended and Canceled phases. The code sits in namespace Life.Unity.Controller. C# searches the members of each enclosing namespace before the using directives that sit outside it, so it finds Life.Unity.Application as a member of Life.Unity before it ever looks at UnityEngine's class.

I considered a using alias at the top of the file. It would probably lose to the same lookup order unless it sat inside the namespace block. Renaming the project namespace would touch far more code. Writing UnityEngine.Application.platform in full is explicit, keeps the logic identical, and matches how the other Model and Resource files that read platform or dataPath handle it. RuntimePlatform, Input and TouchPhase have no clash and stay as they are. A check should confirm the project compiles, that the touch path still runs on device, and that the editor and desktop still use the mouse branch.